A few spots in the updater/installer helper keep single-use local variables that only hold a value until the next line. These are the product name passed into the "still running" warning, the version comparison result, and the result of clearing the download directory. They add noise to code that is already long. Inline them so the logic reads directly, with no change in behaviour.

Right now three places store a value in a local and then use it exactly once on the next line. The `prod` string "Reactiv Suite" exists only to be formatted into `Resources.ReactivIsStillRunning`. `verComparison` holds `currentVersion < otherVersion` only so it can be tested in the `if` that calls `ShowUpdateAvailable`. `isClear` captures `ClearDownloadDir(this.DownloadLocation)` only to be negated before `ShowFileLocked` and `return false`. None of these names add meaning beyond the expression itself, so I will put the expressions straight into their call sites and conditions.

The thing to protect is evaluation order and side effects. `ClearDownloadDir` has to run once, at the same point, and its result still has to gate the early return. Moving it into the `if` keeps that. The version comparison and the string literal have no side effects. I am not turning "Reactiv Suite" into a shared constant, because nothing else here reuses it. Existing tests should keep passing unchanged. Worth confirming: the update-available path when the version is older, the locked-directory path returning false, and that the warning text still contains the product name.